In the drag-drop controller, the local variable and the `TryToDrop` parameter holding the raycast result are named `gameObjectUnderPoint` (singular), yet they hold a collection of scene objects. The sibling `gameObjectsUnderSweep` is plural. The singular name misleads readers into expecting one object. The name should be plural, matching what it holds, with no change in behaviour. Related files have similar vague or generic names that should also become descriptive.

When a drag ends, the code switches the drop detector off and gathers two sets of candidates: `CameraUtils.FindGameObjectsUnder` at `_screenTouchPos` on `Layers.Drop.Mask`, and `FindGameObjectUnderSweep`. It then switches the detector back on and passes both sets to `TryToDrop`. There the point results go to `CheckObjectDrop` first, as the comment says. The point result is stored in `gameObjectUnderPoint` and typed `IEnumerable<SceneObject>`. That singular name does not fit the collection it holds, and it sits right next to the plural `gameObjectsUnderSweep`. I'm renaming it to `gameObjectsUnderPoint` at the local declaration, the call to `TryToDrop`, the parameter, and its use in `CheckObjectDrop`. All of these are in this file and are private, so no outside caller breaks. The sweep helper's own singular name is odd too, but renaming it would touch `CameraUtils`, so I'm leaving it.

This is a pure rename, so drop order, the `SetInteractionDrop` bracketing and `OnDragFinish` all stay as they are. I'm doing the same kind of cleanup in related files: `arg1` becomes `slotDropDetector`, `m` becomes `hat`, `unique` becomes `uniqueColliders`, and `n` and `h` become `handleName` and `handle`. No new test is needed. Compiling, plus the existing drop-to-slot tests if there are any, should confirm that nothing changed.